Several test classes, OpcoesTestes among them, each repeat the same setup: they build and show the main screen, look up the statistics grid, and close the form on dispose. That setup should live in one place. Also, the option-choosing helper in the options tests can leave its dialog open when the choice doesn't confirm it, and it should not.

Right now OpcoesTestes derives from Teste and implements IDisposable itself. It creates an frmmain, shows it, fetches "gridEstatisticas" into a grid field, and closes the form in Dispose. ConsumoTestes does exactly the same, and ConfigTestes does everything except the grid. I'm pulling this into a shared abstract base, TesteMain, next to Teste. It exposes form and grid as protected fields. OpcoesTestes then keeps only its own setup, which is deleting ImpressoraTicket.Ficheiro. ConfigTestes can use the inherited grid instead of looking it up again inline. A base class fits better than a helper method because xUnit already calls the constructor and Dispose for each test.

The Escolher helper clicks a button on sem_permissao_opcoes. If the button doesn't set DialogResult to OK, the modal probably stays open and blocks the test. So after the click, if f.DialogResult isn't OK, I close the form. Tests for the cancel and refusal paths should show that the dialog goes away and that the main screen's grid is unchanged.